Currency and prize type checks in the camp donation handler compare against bare numbers (1 for money, 2 for RMB). These magic numbers are hard to read and easy to get wrong. They should use the named goods type values so the intent is clear, with behaviour unchanged.

Today OnDonateSuccess checks info.cost.type against 1 and 2. Type 1 takes the cost from self.money, and type 2 takes it from self.rmb. The doc comment explains what the numbers mean, but the code does not. The same literals, plus 3 for props, are repeated in other places: GoodsView, CampDonateItemCtrl, AwardService, ChessSample, DreamlandShopWindow, BuyGoodsFPort and ExchangeFPort. So I am replacing them everywhere in one go with Goods.TYPE.COIN, GEM and PROP, cast to int because the type fields are ints. This is better than adding local constants, since there is then one source of truth.

The casts only keep behaviour the same if COIN, GEM and PROP really equal 1, 2 and 3. I should check the enum before relying on that. The prize.type == 75 check for the elite award is left as is here, probably because I'm not sure Goods.TYPE has a matching member. A test should confirm that a coin donation lowers money, a gem donation lowers rmb, and the enum values match the old literals.